Two game-screen bugs need fixing. A page with no label of its own shows a wrong top title where it should show the game's name and puzzle number. And after an Undo, replaying the winning move no longer announces the solve, which leaves players without the win they earned.

The puzzle-loading code sets TopLabel.Text from Title plus gamePuzzle.Number. A page that has no label of its own probably has an empty or unrelated Title, so the header comes out wrong. The gameType that is already used to load the puzzle is the name the player expects, for example "BalancedTapas 1". The Undo button calls Undo(true) and raises UndoFired, but it never re-evaluates the board. So the game does not learn that the board is unsolved again, and the next winning tap is probably suppressed because the game still believes it was won.

My fix is to call CheckWinning right after an undo. The board may now be unsolved, or still solved, and either way the state stays correct. I prefer this to resetting a "won" flag by hand, because it reuses the one path that decides the win. I'll pin this down with a Tents test: solve the puzzle, undo, replay the last tile, and expect the "Puzzle solved !" toast exactly twice. A second test asserts the BalancedTapas title.